The plugin's monster list has no way to be built. There is no constructor that ties it to the "lstMonsters" control, sets up its icons and colours, or starts the mob collection and sort state. The plugin cannot load its main view with working monster, trophy and online lists, so startup and the tests that exercise it fail. Clicks on the monster list also have to reach its handler.

MobList already declares its fields: the icon tables, the selection colours, m_list, mobs, sessionMode, selectedRow, lastSortCol and lastSortAscending. Methods such as addTrophy depend on them, but nothing fills them. The plugin's Startup is about to construct a MobList from the "lstMonsters" control, alongside TrophyList and Online, so the class needs a constructor that takes the Decal List. That constructor sets REAL_ICON to the IDI_ICON_TREE_* ids and TEXT_ICON to matching text markers such as "|I_CLOSED". It sets the selected and unselected colours through RGB and subscribes listClicked to m_list.Change. TrophyList and Online get the same Change wiring.

I assign everything inside the constructor rather than with field initialisers, keeping the class's existing shape. The mob dictionary uses StringComparer.OrdinalIgnoreCase, probably because names read back from the registry can differ in case, which the tests note for Mono. The starting state is no selection (-1), COLUMN_NAME ascending, and SESSION_MODE_COUNT. A test should confirm that every Decal or TrophyHunter2 field on the entry point is non-null after startup. It should also confirm that a saved "Drudge Skulker" row appears with its |I_CLOSED marker and kill count.